The options pages under Elnenor.Player.UI.Options, including the proxy settings page, still declare and construct their controls with the old Mts-prefixed control classes (MtsPanel, MtsCheckBox, MtsTextBox, MtsLabel, MtsNumericUpDown). The shared control library is moving to the Obmeno-prefixed names, and every options page should use them the same way. The proxy page has to follow along. Otherwise it no longer lines up with its sibling pages and can stop compiling once the old names are retired. The page's layout and behaviour should not change.

The proxy options page declares nine control fields as Mts types: a panel, three check boxes (proxy enabled, proceed if no connection, and user authentication), a text box for the server, a numeric up-down for the port, and three labels. InitializeComponent constructs each one with the matching Mts type. The other options pages, such as the MOS, Matrox source and mirror pages, are switching to ObmenoPanel, ObmenoCheckBox, ObmenoTextBox, ObmenoLabel and ObmenoNumericUpDown. So the proxy page needs the same swap, or it will reference types the rest of the UI no longer uses.

This is a straight type rename, and I plan to make it in place. The field names (mtsPanel1, mtsLabel1, and the misspelled chkProxyProceedIfNoConnecttion) stay exactly as they are. Renaming them would reach into the designer-generated property setup, event wiring and any code that reads these fields, and it would widen a mechanical change for no gain. The construction order in InitializeComponent stays the same, and so do the SuspendLayout calls after it. I assume the Obmeno classes are drop-in equivalents with the same properties and events. I should confirm that against the control library, because any property the designer code sets further down has to exist on the new types. I also need to check that the Obmeno types resolve through the using directives this file already has. The mirror page needed an extra using for Elnenor.Player.RemoteControl, so I shouldn't assume the namespace comes for free.

Testing: the project has to build with no remaining Mts references on this page. Opening the proxy options page should show the same controls in the same positions. Loading and saving the proxy enabled flag, server, port, auth and proceed-if-no-connection settings should round-trip as before.